Pascal scripts reach the outside world in several ways: deleting and copying attachment files, uploading to FTP, reading driver-licence data, asking the AI service and making plain HTTP calls, including deferred KSeF gateway calls. Today each of these records and replays its effect in its own way, so re-running a script can repeat a file deletion, copy or upload, or replay a stale result. Every such effect should be recorded once per call position, tied to what it actually did. Size limits and "no attachment" cases should behave predictably, and problems should reach the user as script warnings, not hidden failures.

Today the host hands each external action to its own client routine. Attachment deletion calls `operation.DeleteAsync` with `long.Parse(id)` and returns `Success()`. Copy goes through `operation.CopyAsync(call)`. FTP goes through `Ftp.SendAsync`, which gets a file-exists check, `File.ReadAllBytesAsync`, a `"pascal:form-ftp:"` key and a fire-and-forget flag. Driver licences, AI and HTTP each get `this`, a position or key, `Now` and sometimes `ReadCapture()`. So the recording, the keys and the replay logic are spread across five clients. Nothing ties a recorded result to the inputs that produced it, apart from position.

I want the host to own these decisions. Each function will take its position from `context.SourceHttpPosition++` and pass a kind, a fingerprint and the real action to `HttpEffects.SendExternal`. Plain HTTP will use `HttpEffects.Send`. The fingerprint matters most. For deletion it hashes the id together with the local plan. For copy it covers the id, the target path and the file. For FTP it adds a SHA-256 digest of the file bytes to `call.Fingerprint`. That way the same position with different input is treated as a new effect and does not replay an old result. For driver licences I parse the reply inside the effect, so the record holds the parsed text. I could keep extending each client's own capture parameters, but then every client would have to handle replay correctly on its own, and that is the inconsistency I am trying to remove.

Checks also move to the host, and some are repeated inside the effect. Deletion reads the local plan first, calls `RequireDeleteActive` and requires right 3 on the plan's table and owner when a record exists. It then calls `RequireDeleteActive` and checks cancellation again inside the effect, so an operation that stopped in the meantime deletes nothing. If the file cannot be removed, the user gets a warning message, not an exception. Copy calls `RequireActive` again after reading the attachment and passes it into the byte writer as well. An HTTP reply warning joins `context.Messages`, prefixed with the function name, and the text is still returned. In the deferred KSeF path I call `Http.Send` directly. It throws a user-notice error when the reply carries a warning, or when the text contains "(0x83)" or "(0x86)", which means the gateway refused the program version.

Edge cases need exact handling. A negative attachment number deletes nothing and returns "". For copy, an id starting with '-' or equal to "0", or an `attachment_missing` error, adds a warning and returns 0. An attachment over 20 × 1024 × 1024 bytes fails with 413. For FTP, a file of exactly 256 MB passes and anything larger is refused before hashing. After hashing I rewind the stream, and only a reply text of exactly "true" counts as sent. AI calls get a 120-second timeout. In the FTP branch the position is taken before `Async`, as before. In the attachment branches it is taken inside the async body, and I should confirm that ordering is acceptable.

Supporting code must change with this. `SourceFtpClient` needs a `Send` that takes a stream factory and returns a reply. It should never retry and should turn failures into "false" with a reason. The same class also needs input and failure helpers. Copy needs destination, fingerprint and byte-writing helpers. ExtDB should build a request object before opening. The old async entry points can probably go once nothing calls them. The new FTP path no longer passes the real-time-messages flag, so I need to check whether anything depended on it.

Tests should pin down several things. Replaying a position must not repeat a deletion, copy or upload. A changed file or plan must produce a new effect. The 20 MB and 256 MB boundaries must hold. The "no attachment" ids and missing attachments must give a warning and 0. Warnings must land in `context.Messages` with the right text. The KSeF markers must raise the version-refusal notice.